When an item is added, the save stores only that one item. Anything new it refers to is left out, such as a request's ticket or its documents. Adding an item should also store the related items the store does not hold yet, and leave already-stored ones untouched.

Today Save<T> turns change detection off and sets the state of the single entry with x.Entry(item).State = state. The items it refers to stay untracked, so nothing goes looking for them when SaveChangesAsync runs. That is right for updates and deletes. For an add it is wrong: a new request arrives with a new ticket and documents that its VerifyBeforeAdd has already prepared, and those never reach the store. I could set every reachable node to Added, but then referenced items that already exist would be inserted a second time and fail.

So for EntityState.Added only, I use ChangeTracker.TrackGraph. The root item is marked Added, and so is any node for which GetDatabaseValues returns null. Every other node is marked Unchanged. Update and delete keep the single-entry path. One cost is a database round trip per related node during an add. Tests should check that a request with a new ticket and documents saves them all, that an existing referenced item is neither duplicated nor changed, and that update and delete behave exactly as before. The doc comment also needs to explain the added case.